The handheld picking app has no way to do a stock adjustment. An operator should be able to scan an item, see how much is on hand, enter or correct a counted quantity, and leave the screen cleanly. Today the model only supports adding picks against a required quantity toward completion.

The pickable-line interface currently exposes GetQtyRequired, GetQtyPicked, GetPicks, IsValidPick and AddPick, plus completion. That fits orders and transfers, where picks only accumulate toward a target. A stock adjustment is different. It has a single line, no real required quantity, and one pick that the operator revises. The line also needs to report current stock so the screen can show it. So I am adding GetQtyOnHand, UpdatePick and UpdatePickedQty to the interface. I am not overloading AddPick, which would stack a second pick on top of the first.

The new StockAdjustLine returns a very large required quantity so that over-pick checks never fire. Its pick lives in a helper rather than on the line. Every existing implementer of the interface, such as the transfer line and the base pickable line, will need the new members, probably with pass-through or not-supported behaviour. The action enum also gets Quit = 9, so the adjustment screen can leave without submitting, as distinct from ExitPicking. Any switch over that enum still needs a look. Tests should check three things: calling UpdatePick twice leaves a single pick with the latest quantity, GetQtyPicked reflects that pick after UpdatePickedQty, and a very large entered quantity is not rejected.